The gallery test for tapping a photo tile only runs under the test machine's own locale. On a phone set to Dutch, where 52,37 is written instead of 52.37, it is not checked that the photo detail still shows the pin at the right coordinates. The test should exercise that path under a Dutch locale, so a locale-dependent parse is caught.

The test seeds two photos, waits for the grid to show both, taps the first, and checks that the detail page has photo id 2 and a last map pin at 52.02, 5.0. The coordinate parsing in the photo listing goes through the string form of the JSON value and then the "en" culture. That breaks when the phone's culture formats the number with a comma. I'm changing that parsing elsewhere, so the test has to run the tap-through-to-pin steps with the culture set to nl-NL. Otherwise it would pass regardless.

I wrap only the grid wait, the tap, and the pin and photo-id assertions in the Dutch-phone helper, because that is where the coordinates get read and shown. The report step stays outside under the normal culture. Because the report step still needs the detail page, I declare `detail` before the block and assign it inside. The helper restores the culture in a finally block, so a failed assertion cannot leak nl-NL into later tests. The test should pin down that the pin is exactly (52.02, 5.0) under nl-NL.